The test host stands in for Visual Studio, and today it only registers the DOORS Links tab on the work item window. Nothing in it lets tests exercise the DOORS badge that sits in the work item form header or the dialog that opens a single DOORS link. Both controls need test coverage. The host should show them as the real one does. Tests also need to read a tooltip's text and check that a press on the badge starts only one drag.

Right now the host's reset clears WorkItemWindow.RegisteredControls and adds only the "DOORS Links" tab control, so a shown work item never hosts the header badge. No link dialog type is registered, so opening a link goes nowhere DOORS-specific. I'll add the header control under an empty name, since it has no tab caption. I'll map the "DoorsLinkType" link type in RegisteredLinkDialogs to the link control. The link tests then get the control from OpenLink, and they check the add-mode refusal message when no link is passed. I register in the same reset method so every Host starts from the same state. The dictionary assignment replaces any earlier entry, but whether RegisteredLinkDialogs also needs clearing there still needs a look.

Two helpers for assertions. DropOnDoors gets a public Drags counter that goes up on each DoDragDrop. The header test can then pin down that two mouse moves after one mouse-down make exactly one drag, and that a new press makes a second one. Reading a ToolTip's text has no public API, so ToolTipText reflects the non-public "tooltip_window" instance field and returns that control's Text. That ties us to the runtime's private field name. If that name differs, GetField returns Nothing and the helper fails with a null reference. That's acceptable for test code, and the hover test will catch it at once.